The backing field behind the SelectedScheme property in the scheme settings view model is spelled "fSelectdScheme", with a letter missing. The misspelling appears wherever the class reads or writes the current selection: when it refreshes the view, removes a scheme, or adds and removes attributes and file extensions. It makes the code harder to search and read, and it invites new typos. The field should have a correctly spelled name throughout. Behaviour must not change, and the public SelectedScheme property must stay exactly as it is.

The view model keeps the current scheme in a private field named fSelectdScheme. The SelectedScheme getter returns it and the setter assigns it through SetProperty. The refresh path uses the field: after Schemes.Refresh() it calls Schemes.MoveCurrentTo with the field, then refreshes the field's Attributes and FileExts with null-conditional calls. The command handlers also use it. _RemoveScheme passes it to fSchemes.Remove, and the attribute and file-extension add and remove helpers call through it with ?. so a null selection does nothing.

The fix is a plain rename to fSelectedScheme. I rename every use in the class rather than wrap the old name or add an alias, because the field is private and a second name would only keep the confusion. SelectedScheme keeps its name and its nameof arguments, so bindings and property-changed notifications stay the same. The setter raises OnPropertyChanged again after SetProperty already succeeded. That looks redundant, but it is separate from this rename and I leave it alone.

Since the field is private, nothing outside the class should refer to it, but I still want a project-wide search for "Selectd" in case the same misspelling appears in related view models or XAML comments. The compiler will catch any use of the old name that I miss. No test needs to pin down new behaviour. Existing tests that select a scheme, refresh, and add or remove attributes, file extensions or schemes should still pass, including the null-selection case.